The list-opening helpers in the accounting entity helpers, `PayListOpen` and `ListPersonel` in both their plain and key-press forms, still take the old `TextBoxAmin` control as their text box parameter. Forms across the project are moving to the `GeneralFRM.FennotroControl` controls. A form whose field is now a `TextBoxFennotro` has to be able to pass it straight to these helpers. The helpers should keep behaving exactly as they do today. This matters because a mismatch between the control family the forms use and the one the helpers expect blocks the migration.

Right now every `PayListOpen` and `ListPersonel` overload in this class declares its text box as `TextBoxAmin`. The short overloads only forward to the longer ones. `PayListOpen` without selection arguments passes `false` and `null` for `_IsSelectGoruhi` and `_ListSelectedCode`. The key-press `ListPersonel` passes the control on to `cynevoPy.ListPersonel` after an explicit `(TextBox)` cast. So the helpers rely only on the control being usable as a WinForms `TextBox`. They read its text and use it as the target of the list dialog.

The need comes from the wider move to `GeneralFRM.FennotroControl`. Other code is already switching. The asset-move `ShowList` helpers, the `NewListShow` helpers such as `ShowListPeik`, `ShowListMiz` and `ShowListGarson`, and the cash form's `txtNumSanad` field all now use `TextBoxFennotro`. Once a form's field is a `TextBoxFennotro`, it can no longer be passed where a `TextBoxAmin` is required. I could widen the parameters to plain `TextBox`, since the cast already suggests that is all the code needs. But the other helpers being migrated keep a specific control type in their signatures, and I want this class to match them. So I change the parameter type on all six overloads to `TextBoxFennotro` and add `using GeneralFRM.FennotroControl;`. I leave the method names, argument order and forwarding untouched, so callers only see the type change.

The main thing I still need to confirm is that `TextBoxFennotro` derives from `TextBox`. The `(TextBox)txt` cast in the key-press `ListPersonel` depends on that, and so does anything `frmPayListCode` or the personnel list does with the control. The asset-move helpers use the same cast on `TextBoxFennotro`, so it probably holds, but I'll check the class. I also keep the existing `using` directives, since other types in this file may still come from the old namespace. Any caller still passing a `TextBoxAmin` will fail to compile, so I need to search for uses of these helpers and migrate those forms' fields, the same way the cash form was done. I have to check whether both control namespaces imported together cause ambiguous names.

Testing should pin down that the behaviour is unchanged with the new control. Calling `PayListOpen` with a `TextBoxFennotro` should open the pay list and write the chosen code into it. The key-press overloads should still do nothing when `e.Handled` is already set. Group selection with a preselected code list should behave as before. A build of the whole solution is the real check that no caller was missed.